When text is built from several styled fragments, the colours and bold/italic styles land on the wrong characters. Each fragment's last character takes the next fragment's style, and later fragments slip further left. Each fragment's style should cover exactly its own characters.

The loop applies foreground, bold and italic to Range<int>(fragmentStart, fragmentEnd) for each fragment, then sets fragmentStart to fragmentEnd. The comment there says adjacent ranges share one character, which implies the range is inclusive and fragmentEnd is the fragment's last character. So the next fragment's range starts on that last character, and its style overwrites it. Because each new start is one short of where the fragment really begins, the error also builds up. Every later fragment is shifted one more character to the left, and the final characters of the text probably never get styled.

The fix is to move fragmentStart forward by fragments[i].message.Length. That puts the next start just past this fragment's last character. I prefer this to setting it to fragmentEnd + 1, because the start then follows the real message lengths and does not depend on how the end was computed. I still need to check how fragmentEnd is derived and how an empty fragment behaves, since its end may fall before its start. A test should style three fragments of different lengths and check that each character's colour and weight match its own fragment, especially at the boundaries and at the last character.